Several test classes each carry their own private copies of the same helpers: writing a file while creating its folder, finding the repository root, and picking a free loopback port. The copies drift apart. The tests should share one definition so fixes and behaviour stay consistent.

StoreAppsProvisioningTests has a private static Write(path, text) that creates the parent directory and then writes the text. FrameworkInstallTests has the same method. DeployTests has a variant that also ORs in an execute bit. DeployTests and InstallInputTests each have a FreePort, and InstallInputTests' version stops the listener by hand instead of using `using`. DeployTests and InstallerEndToEndTests each work out the repo root through a CallerFilePath SourcePath. I am moving all of these into one internal static class and bringing it in with `using static`, so the call sites stay as they are.

The shared Write takes text with an empty default. DeployTests' execute-bit parameter does not belong in a shared helper, so its single call site sets the Unix mode explicitly. SourcePath has to sit in a file in the tests folder so that Repo still resolves to the parent of tests/. In this file I only delete Write and add the `using static`. The existing tests already cover it, and they should pass unchanged.